The bin content detail view crashes when an item has no material ID or no description. It should show "-" for those fields, as it already does for other blank values. Also, the screen built with `dv` has no Save button in its navigation bar, so users cannot save from it.

In UpdateView, labMaterial.Text is assigned data.MaterialId and labNote.Text is assigned data.Description, and then each label's Text.Length is checked to decide whether to show "-". If either property is null, that Length check probably throws. That depends on whether assigning null to a UILabel's Text makes the getter return null, which I still need to confirm. Coalescing to string.Empty at the assignment keeps the existing "-" fallback as the one place that handles blanks. It also avoids changing the condition, and it covers null and empty the same way. The quantity label may need the same guard, but its source needs a look first.

In the view-controller setup, dv becomes the sole entry in ViewControllers, but nothing sets its NavigationItem's right button. I'll assign m_btnSave to dv.NavigationItem.RightBarButtonItem right there. Tests should pin down a null MaterialId or Description rendering "-", and the save button appearing on dv.